The wrapper for symbol style search parameters does not build cleanly. Its vector-returning getters (getKeys, getNames, getSymbolClasses, getTags, and one more earlier in the file) declare their result as a RuntimeCoreNet.GeneratedWrappers.CoreVector. However, they build that result through a CoreVector in the Esri.ArcGISRuntime.Core namespace, which is a different path from the declared type. These getters should build and hand back the vector type they declare. Then the symbol style search API, and the new collections that sit on the same vector type, compile and work against one consistent CoreVector.

Each vector-returning getter in this file follows the same steps. It calls the native function, such as CoreRT_SymbolStyleSearchParameters_getKeys, and logs the end of the call through InteropTrace. It then wraps the returned handle, calls System.GC.KeepAlive(this), runs Interop.CheckError(error, true), and returns the wrapper. The local is declared as global::RuntimeCoreNet.GeneratedWrappers.CoreVector, but the wrapping step calls Esri.ArcGISRuntime.Core.CoreVector.PrivateCreateFromHandle. This file lives in the RuntimeCoreNet.GeneratedWrappers namespace. So the factory call names a type by a path that does not match the declared one, and probably does not resolve at all, or resolves to something unrelated. Either way the result can't be assigned to the declared local. The same wrong path appears in five places: getKeys, getNames, getSymbolClasses, getTags, and one more getter near the top of the file.

The other work going on right now relies on this type. The new collection classes (LayerCollection, GraphicCollection, TableCollection and the utility network collections) all take a CoreVector from RuntimeCoreNet.GeneratedWrappers. The new SolidStrokeSymbolLayer overload builds one from that namespace too. There should be a single CoreVector, and it is the one in RuntimeCoreNet.GeneratedWrappers. This file should name that type and no other.

One option is to keep the Esri.ArcGISRuntime.Core path working, through an alias or a forwarding type in that namespace. I don't want that. The declared type already says where CoreVector lives, and an alias would hide the mismatch instead of removing it. It would also add a second name that other callers might start using. The direct fix is to call RuntimeCoreNet.GeneratedWrappers.CoreVector.PrivateCreateFromHandle, which matches the declaration on the same line. I'll use the same namespace-qualified form the file already uses for InteropTrace and Interop, without the global:: prefix.

The order of the steps matters and stays as it is. The comment at the first getter explains why. The result is wrapped before the error check, so a returned handle already has a managed owner if CheckError ends the call by throwing. KeepAlive stops the GC from finalizing `this` while the native call is still using its handle. The only thing I change is the type through which the wrapping happens. I still need to check what PrivateCreateFromHandle does with a zero handle, because on an error path the native side may return nothing. Whatever it does should match what the other wrappers already rely on.

Beyond these five call sites, I need to search the rest of the RuntimeCoreNet.GeneratedWrappers sources for the same Esri.ArcGISRuntime.Core.CoreVector path, since other wrappers that return vectors probably have the same slip. I should also check that nothing in the public Esri.ArcGISRuntime layer still expects a CoreVector from the old namespace. The new collections already don't, but other callers may.

For tests, the first bar is that the project compiles with these getters in place. Beyond that, a test should build a symbol style search parameters object and read keys, names, symbol classes and tags. It should check that each getter returns a non-null vector of the declared type and that a freshly made object gives empty vectors. It should also check that values set through the matching setters come back intact. If a failing native call can be simulated, the test should also confirm that the error is raised and that the returned wrapper is still disposed of properly, with no leaked handle.